The views no longer build. They call reminder and repository members that no longer exist, and they import namespaces that are gone. The bulk-delete of selected deadlines needs to compile again and keep working: cancel each deadline's reminder and remove it. Then the app and its new tests can build.

Right now the bulk-delete loop in this page calls `_deadlineReminders.Cancel(deadlineId.ToString())` and `_repo.DeleteDeadlineAsync(deadlineId)`. It also imports `alteNor.Authentication`, `Security`, `Services` and `ViewModels`. The reminder service now takes the deadline id directly through `CancelForDeadline(int)`, and the repository exposes `RemoveDeadlineAsync`. The sibling pages are moving to these too, so this page is probably just lagging behind. I could add back a string-keyed `Cancel` shim or a `DeleteDeadlineAsync` alias. I'd rather not, because that keeps two spellings alive. I'll call the current members and drop the stale usings. I still need to check that nothing else in this file depends on those namespaces.

The loop's behavior stays the same. It snapshots `_selectedDeadlineIds` into an array, cancels the reminder before removing each deadline, and then reloads `_deadlines`. The int overload no longer needs the `ToString` conversion at each call site. A test should pin this down: after a bulk delete, no reminder remains for any of the deleted ids, and the repository no longer returns those deadlines.